On the simulated camera, the educational camera-settings panel's one-shot white balance on a chosen point does not work. With a fluorescence cube the live image is strongly red. Pressing the region white-balance button and clicking on the live image should turn the area around the click neutral grey, but the image stays tinted. The simulation should balance on the clicked region the way the program asks for it. That way the educational workflow can be tried and kept from breaking again without real hardware.

The simulated auto-white-balance has two entry points. The plain ExecuteWhiteBalance balances on the whole frame by calling Sim.WhiteBalance(0, 0, 1, 1). The overload that takes left, top, right and bottom passes its arguments straight through and documents them as fractions from 0 to 1. The region the program hands over is probably in per cent, from 0 to 100. A click near the middle of the image then turns into a region far outside the unit square, and SimCamera.WhiteBalance either balances on nothing useful or is clamped to a corner. Either way the red tint stays.

I could change the caller to send fractions instead. But the per-cent convention is probably what the real camera path expects, so the simulation should follow the program rather than the other way round. I will make the overload divide each of the four values by 100 before calling Sim.WhiteBalance, and update its summary to say it takes per cent, as the program gives it. The whole-frame overload already passes 0 to 1 to Sim directly, so it stays as it is.

The test needs to drive the real UI path. It builds a LiveViewer of 640 by 480 and wires it through mocked IImageViewer and IGUIManager. It gives the educational panel the framework and the camera model, and switches the turret to position 2, whose cube makes the image red. It runs live for 500 and toggles and clicks oneShotRoiWhiteBalanceButton through reflection, using a small Click helper. Then it sends a left mouse click at (320, 240) to the viewer and grabs an image. It averages R, G and B over the 80 by 80 block around the click and requires R/B and G/B to fall between 0.9 and 1.1. The turret, the white balance and the viewer must be restored in a finally block so that later tests are not affected.